In the service code that imports third-party tax report files, the two places that load the T061008 XML data contain a redundant cast. The variable `t` is already declared as `T061008Helper`, yet each call casts it to that same type again before calling `GetFileObjectFromXml`. This noise makes the import lines harder to read and suggests a type mismatch that isn't there. The goal is cleaner code with identical behaviour: `DataFileXml` and `DataFileXml2` are still filled from the same serialized objects.

Right now, in both the `xml` branch and the `xml2` branch, the code takes `t`, writes `(t as eTax.Data.Report.Helper.T061008.T061008Helper).GetFileObjectFromXml(...)` and passes the result to `XmlUtility.Serial` with the chinatax dataspec namespace. In the second branch, the line above `t.BeginDate` declares `t` as `T061008Helper` through `helper as ...T061008Helper`. The `as` on an expression already of that type changes nothing. If `t` is null it stays null, and the call throws the same null reference exception either way. The first branch probably has a matching declaration above it; I will check that before editing, since the simplification only holds if `t` is typed as the helper there too.

The fix is to call `t.GetFileObjectFromXml` directly. That leaves the `StringListReader.GetFile(..., Encoding.UTF8)` argument, the `acc` parameter, the namespace string, `ImportType = 1` and the self-check error XML exactly as they are. I am not adding a null check. That would change behaviour, and this is only a readability cleanup, in line with the other redundant-cast removals going in at the same time: the `(int)` on an integer division, the `(int)` on `RowHeight`, and the `(object)` argument to `GetProfit`.

Nothing else needs to change. The compiled call is the same method on the same receiver, so there is no new behaviour to test. A useful regression check is that importing a known T061008 file still gives the same `DataFileXml` and `DataFileXml2` strings as before.